Two problems show up in the CRC-text creation tool. If the UI timer fires before the worker has sent any update, the progress report has no update object to read. And when the tool shuts down or cancels, the worker thread can keep running. Progress should report safely from the start, and stopping should actually stop the work.

Right now nowProgress and totalProgress are reset to zero when a run starts. managerUpdateInfo, though, is only filled in when an update event comes from the worker. The UI timer's tick reports through managerUpdateInfo, so a tick that lands before the first event reads a null reference. I will seed managerUpdateInfo at startup with sw_manager, the zeroed counters, PatchState.None and an empty message. Guarding every read in the tick handler with a null check would also work, but seeding once is simpler and gives the UI a sane starting state.

The shutdown path unhooks UpdateHandler and stops UITimer. The timer's abort branch no longer runs, so nothing else stops childThread. I will abort childThread right after the timer is stopped, guarded by a null check in case the thread never started. A test should check two things: a tick before any event does not throw, and after cleanup the worker thread is no longer alive.